The online flow tests never exercise the friends list with a friend who is actually in a game. The only friends-list test uses an empty list and joins a made-up room name, so no test checks that a hosting friend shows up or that clicking them joins their lobby. Add coverage for both, and make the "room no longer exists" case start from a real friend's room that then goes away.

Right now the test for a friend's vanished room opens the friends list, asserts the EmptyListPanel, and then issues "join GoneRoom" directly. That checks the failure path but skips the list rows entirely. It never shows that a friend in a game becomes a row with name, player count and status, or that clicking that row does the join. Those are the parts a user actually sees. The harness can probably have a friend host a room ("host Weiss WeissRoom") and later leave it ("leave Weiss"). The match tests use the same "leave" verb for teammates, so I'll drive both tests through those commands instead of a synthetic join.

The new test hosts as Weiss, opens the friends list, and expects the GameEntryContainer with "Weiss / 1/4 / Lobby". After clicking Weiss it should pin down several things. The state is GameState_PreGameLobby. PhotonNetwork.room.name is WeissRoom. ConnectionManager.Instance.IsServer is false, because we joined rather than hosted. The lobby lists Weiss and the local user's DisplayName as Available. The rewritten failure test keeps the existing row but has Weiss leave before the click. We should then remain in GameState_FriendsGamesList and not be in a room. Whether the list redraws as empty or still shows a stale row depends on timing, so I only assert that some GameListPanel is on screen rather than naming EmptyListPanel.